The grid's COM interop layer has no managed way to subscribe to the control's events. The handler delegate types, such as _DEtCellEvents_OnClickEventHandler and _DEtCellEvents_OnKeyDownEventHandler, are defined only in the ActiveX wrapper namespace, AxETCELLLib. As a result, the interop types in ETCELLLib cannot describe events without depending on the wrapper layer. I want the grid's events to be usable directly from ETCELLLib while the AxEtCell wrapper keeps raising them as it does now. Code that works only with the COM object, without hosting the wrapper control, should be able to attach and detach event handlers.

Today the AxETCELLLib namespace closes with a block of event handler delegates. Each one is declared as taking an object sender and a matching _DEtCellEvents_*Event argument class. The block covers _DEtCellEvents_OnAfterETCompleteEventHandler, OnClick, OnDblClick, the alias/field cell focus, edit and keydown handlers, OnImageClicked, OnChartClicked and others. A doc comment ties them to AxEtCellEventMulticaster and says the sender is always the hosting AxEtCell control. Because the types live here, the only code that can name them is code that already references the ActiveX wrapper.

On the ETCELLLib side I want an event interface that the runtime can bind to the _DEtCellEvents source interface through an event provider. It needs add_ and remove_ methods typed on exactly these delegates, for OnExitEdit, OnFocusCell, OnFileOpened, OnInPlaceButtonClicked, OnKeyDown, OnClick, OnDblClick and the rest. ETCELLLib sits below the wrapper, so pointing that interface back into AxETCELLLib would invert the dependency. Keeping a second, same-named copy in each namespace would make any file that imports both namespaces ambiguous. So the delegates have to leave AxETCELLLib, and ETCELLLib probably becomes their single home. The wrapper comment about AxEtCell being the sender describes the multicaster's behaviour, not the delegate type. If it is kept, it belongs on the raising code rather than on a type in the interop namespace.

Once the types leave this namespace, every place in the wrapper that declares or invokes these handlers needs a look. That includes AxEtCellEventMulticaster and the public events on AxEtCell. Each of those places either needs ETCELLLib imported or the names qualified, and I expect most already import it for the argument classes. I also have to check that the delegate signatures the interop interface expects still match what the multicaster invokes. If the sender/argument shape changes, the wrapper's raise sites change with it. Any event declared in the interface whose delegate was not part of this block has to be defined alongside the rest. The event provider and per-handler sink helper that the interface attribute names must exist with matching members.

A test should attach a handler through the AxEtCell wrapper and confirm it still fires with the control as sender. It should also attach and detach a handler through the ETCELLLib event interface on the raw COM object and confirm that detaching really stops delivery. Finally, the build should show that no type name resolves ambiguously when both namespaces are imported.